Ghost look packing and body-sheet collection in the ghost content code use hardcoded numbers: a 54×50 cell size and a player count of 4. These duplicate values defined elsewhere in the same class. If those values change, the hardcoded numbers silently diverge and produce mismatched sheets or skip players. Use the shared values consistently.

When a ghost look is composed, the code packs the collected frames with `Pack("GhostLook_" + key, all, 54, 50, 8, ...)`. The 54 and 50 are written inline as the cell width and height. Later, the loop that gathers kept portraits and clips walks `p` from 0 to below a literal 4 and calls `BodySheet(p, tier)` for each player. The class probably already has `CW`, `CH` and `Players` for exactly these quantities. Having inline copies means any change to the sprite cell size or the player count leaves these two spots stale. That would give mis-sliced composed sheets, or players whose sheets are never kept.

I'm replacing the literals with `CW`, `CH` and `Players` rather than adding new locals, because those names already carry the meaning. I still need to confirm that `CW`/`CH` currently equal 54/50 and that `Players` equals 4, so behaviour stays identical today. The frame count 8 and the tier range 1..2 stay as they are. A test should compose a look and check that the packed cell dimensions match `CW`×`CH`, and that every player index gets its body sheets kept.